The game-level selection screen is full of unexplained numbers. A UI layer is passed as 5. Button click sounds are played with playSe(5, 1). Nothing shows that 5 means the UI layer, that the first 5 means the UI sound-effect category, or that 1 means the button sound. The same literals show up in the battle, clear-bonus and garage screens. A typo or a renumbering could quietly play the wrong sound or put objects on the wrong layer. The calls should use the project's named layer and sound identifiers, and behaviour must not change at all.

In createGameLvSelectView, the side-menu button is built with UIButtonFactory.create("ButtonSideMenu", "UI", 5, ...). Each level cell comes from GameObjectFactory.createFromPrefab with "UI", 5. The side-menu, garage and shop click handlers all call AudioManage's playSe(5, 1). These numbers are only meaningful because they happen to match values set up elsewhere. BattleManage registers its SE clips under key 5 with an inner key of 1 for "se_ui_1", and ClearBonusManage does the same. So "5, 1" means "UI category, button sound" only by convention.

The wider cleanup across these screens swaps such literals for named values. Layers use a Layer enum cast to int, sound effects use AudioSeType constants, BGM uses AudioBgmType, and ad types use Def constants. In this controller that means (int)Layer.UI wherever the layer 5 is passed, and AudioSeType.UI with AudioSeType.BUTTON_NO in each playSe call. I cast the enum at the call site and leave the factory signatures, which take int, alone. Changing every factory to take Layer would spread the work well beyond the literal replacement this cleanup is about. For the audio, the registration maps in BattleManage and ClearBonusManage are keyed on the same AudioSeType names, so the play side and the register side now visibly refer to the same thing.

The main risk is a value mismatch. Layer.UI has to be 5, AudioSeType.UI has to be 5, and BUTTON_NO has to be 1, or the side-menu button and level cells move to another layer and the click sound stops. I still need to open the Layer and AudioSeType definitions and confirm those values. Layer.UI also needs to line up with Unity's built-in UI layer, which is index 5 by default. The "UI" string beside it is a separate argument and stays as it is. Inside ClearBonusManage's map, "se_ui_1" still sits under BUTTON_NO and "se_ui_2" under TREASURE_NO, so those names must keep their current values.

Nothing else in this file needs to change. The Debug.Log and DebugLogger.Log lines, the navigation push, the fade-out and the shop transition all stay as they are. Other screens get the same treatment separately, but this file does not depend on them except through the shared constant definitions.

To test it, I'd load the level-select screen and check that the side-menu button and every level cell are on layer 5. Clicking the side-menu, garage and shop buttons should each play the se_ui_1 clip through the UI category. A small edit-mode check asserting (int)Layer.UI == 5, AudioSeType.UI == 5 and AudioSeType.BUTTON_NO == 1 would catch any later renumbering that breaks the lookup.